Model objects with the same unknown JSON fields never compare equal unless they share one AdditionalProperties instance. So two models deserialized from identical JSON count as different, which breaks dictionaries, sets and change detection. Equality and hashing should reflect the content of those extra fields.

Today Equals compares AdditionalProperties with ==. That is a reference check on the cached ExpandoObject, and GetHashCode matches it by hashing the same reference. The code comments say so. The two agree with each other, but they give reference semantics for the extra fields. Any two separately deserialized instances with extra fields therefore differ, even when every declared property matches. ExpandoObject has no value equality, so I can't just switch to Equals on it. The raw extension data behind it is a JToken, though, and Newtonsoft already offers structural comparison through JToken.DeepEquals and a matching hash via JToken.EqualityComparer. I'll compare and hash _jsonExtensionData with those. The outdated comments about reference hashing go.

The hash stays guarded by AdditionalProperties != null. I need to check that this guard is never non-null while _jsonExtensionData is null, or the other way round. DeepEquals treats two nulls as equal. The same rewrite is needed in every model in this namespace; one model also has a redundant duplicate == term to fold in. Tests should cover these cases. Two instances built from identical JSON with extra fields must be equal and hash the same. A differing extra value must make them unequal. Instances with no extra fields must still be equal.